The hand AI and related scripts use misspelled names: the hand's target field reads "Tiger" instead of "Target", its speed field is "Hande", the stored start position is "Poision", the food manager's random-food method is "Randrom", and the player skill's hand array says "Sceen". These names show up in the Inspector, in tests and in every caller, which makes the code confusing to read and search. Please correct the spellings across the project. Values already assigned in existing scenes and prefabs for the renamed public fields must survive, so nothing needs to be rewired by hand.

HandAI drives each hand through three stages. In forward it chases a food object held in the public field TigerObject. When that reference is null or the food is already clamped, it asks FoodManage.getRandromFood for a new one. Once within DisJudge it parents the food, marks it clamped, retags it "Clemped" and switches to back. In back it lerps toward PoisionOriginal and either destroys the carried food or picks a new target. HandeSpeed is public but is overwritten in Start with a random value between 2 and 4. None of the misspellings cause a runtime fault. They are a readability and discoverability problem: someone searching for "Target" or "Position" finds nothing, and the Inspector shows "Tiger Object" and "Hande Speed".

The plain rename is the core of the work. The catch is Unity serialization. TigerObject and HandeSpeed are public, so scenes and prefabs store their values under those exact field names. If I only rename them, any target assigned in the Inspector is silently dropped. HandeSpeed is reassigned in Start, so losing it matters less in practice. Still, I want the migration to be lossless for both. Adding FormerlySerializedAs with the old name on TargetObject and HandSpeed makes Unity read the old keys and write the new ones the next time assets are saved. The same applies to HandInSceen in PlayerSkill, which becomes HandInScene. That array is refilled in Start from objects tagged PlayerHand, but it is public and serialized too, so it gets the attribute as well.

PoisionOriginal is private and has no SerializeField, so Unity never serializes it. It becomes PositionOriginal with no attribute. getRandromFood is a method, and serialization never touches method names, so it is renamed to getRandomFood directly. Every call site has to follow: the two calls inside HandAI, any other scripts that call it, and any comments that mention it. The comment explaining the "Clemped" tag refers to the method by name and should be updated to match.

I am deliberately leaving the "Clemped" tag string alone. Tags are project data defined in the tag manager, and other code, such as the loss count, probably compares against that literal. Renaming it safely means touching project settings and every comparison, which goes beyond renaming identifiers. The "Food" and "PlayerHand" tags are unaffected. I could also consider turning the misspelled fields into properties that forward to new backing fields, but that breaks Inspector exposure. FormerlySerializedAs is the mechanism meant for exactly this case.

Beyond the files I'm touching, anything that reads HandAI.TigerObject or PlayerSkill.HandInSceen has to be updated. That includes the tests in GameTests that position a hand on its target or grab the carried food through that field. I also need to search for any SendMessage or reflection use that passes these names as strings, because the compiler would not catch those. I still need to check whether anything else calls getRandromFood that way.

For tests, behaviour should be identical, so the existing GameTests cases are the main guard. The knocked-back hand test should still see the carrier enter back when it touches its target. The carry test should still see the food tagged "Clemped", parented to the hand, and eventually destroyed. Both need only the field rename. A worthwhile extra check is that a prefab or scene serialized with the old TigerObject key still deserializes into TargetObject. That is mostly verified by opening the existing scenes and confirming the assignments are still there.